Several model classes have lazy navigation properties that load a related record by its foreign key, such as the vessel name application, its processing action and the employee in ActionBy. When the key is set but no matching row exists, because the row was deleted or the key is stale, reading the property throws instead of giving nothing. That breaks any page or serializer that touches the property. A reference with no matching row should read as null, just as these properties already return null when the key is unset, and a record that does exist should still come back as it does today.

Each getter checks the foreign key first, VesselNameAppnFK >= 1 for example, and returns null when it is not set. Otherwise it runs a DTO helper such as VesselNameAppn_X with a query on EntryID, takes element [0] of the result, and caches it in the backing field. When the query matches no rows, the result is probably an empty list, and indexing it throws. So one orphaned key is enough to crash a plain property read. The same shape repeats for the processing-action and Employee lookups here, and across sibling models like the attachment, terminated-employee, payroll and biometric processing classes, in several coding styles.

I'll replace the [0] with FirstOrDefault(). On an empty result it gives null, which matches what these getters already return when the key is unset, so callers that handle a missing reference keep working. It also works whatever enumerable the DTO helpers return, without my having to know their exact type. Each file needs using System.Linq. The other option is a Count check before indexing in every getter, which is noisier and adds nothing. The query text and the caching stay as they are.

One edge case follows from this. When the lookup returns null, the cache field stays null, so each later read runs the query again. That is acceptable for a rare orphaned key, but it is worth knowing. A test should pin three things. A key that points at a missing row returns null and does not throw. A key that points at an existing row returns that row, and returns the same cached instance on a second read. A key below 1 returns null. Other generated models probably use the same [0] pattern and still need a look.